The configuration test checks that custom colours show on the Launcher's configuration dialog, but nothing verifies that the Reset All option really clears them. A user who resets expects every saved colour and background to be gone. A regression there would go unnoticed, so the test should cover it.

Today the Configure call for the Launcher dialog only asserts that the PackageBTN back colour, the dialog back colour, TrayCB and DescriptionLB fore colours and the HorLine_Pen colour of ConfigurationMain match the colours the test wrote. The test stops there. Reset All, which is offered when the options combo box is in reset mode, is never exercised.

I'll extend the same callback rather than write a new test, because the colours are already seeded and checked. Inside the callback, after the existing assertion, I raise OnKeyDown with Keys.ShiftKey on CustOptionsCmB to switch it into reset mode. Then I set its SelectedItem to "Reset All". Reset All only clears once confirmed, so I pass DialogResult.OK to Configure, which probably answers the confirmation prompt. I should check how Configure takes that result. Afterwards I assert that the Software\Pelronor\Launcher\Config key holds no value named in Values, and none of "!Icon", "Config_Background" or "Main_Background". Checking the registry directly pins down the persisted state, not just what the dialog displays.